Non-rewarded (interstitial) ads do not work with the LevelPlay ad manager. Calling ShowAdNonRewarded does nothing, and IsReadyNonRewarded always returns false, so any game flow that wants to show a plain interstitial gets nothing. We want LevelPlay to serve interstitials just as it already serves rewarded videos. That means loading them in the background, reporting readiness correctly, showing them on request, and firing the usual watched/failed events so the calling code can continue. This matters because interstitials are a revenue source we currently lose whenever this manager is in use.

Right now the manager only creates a LevelPlayRewardedAd. It wires that ad's load, display, reward, close and impression events, reloads it from the refresh routine when it isn't ready, and destroys it on teardown. The non-rewarded path is a stub: ShowAdNonRewarded has an empty body and IsReadyNonRewarded returns false unconditionally. So callers either never try to show an interstitial, or they try and silently get nothing.

The fix is a second ad object, a LevelPlayInterstitialAd. I'll build it next to the rewarded one using an interstitial ad unit id from AdsConfig, which probably needs adding in that config file. I could have written a whole parallel set of interstitial handlers, but the existing rewarded handlers for load failure, display, display failure and impression data are generic. They only log, manage focus and audio, and report events. Reusing them keeps the event reporting identical. The one handler that can't be shared is close. The rewarded close relies on OnAdRewarded having set a success status, and an interstitial never fires a reward. I'll add a separate close handler that sets onAdFinishStatus to 1 before running the same finishing coroutine, DCNGCDGMMBP, which the rewarded flow probably also uses. That way a fully closed interstitial counts as watched. Its name is opaque, so I'll check what it does with the status before depending on it.

ShowAdNonRewarded will mirror the rewarded show path. It checks sdkInitialized and that the ad exists, resets onAdFinishStatus to 0, and stores the three event names. It unpauses audio unless the in-app offerwall is visible, deactivates ApplicationFocusManager, and then calls ShowAd. Because the status is reset on entry, a display failure leaves it at 0, and the shared failure handler should report the fail event name. I'll confirm that handler reads eventNameAdFail rather than anything rewarded-specific. If the SDK isn't initialized the call still does nothing. That matches today's behaviour, and callers should gate on IsReadyNonRewarded anyway. That method now returns true only when the SDK is initialized, the ad exists, and IsAdReady reports true.

Loading goes into RefreshAdUnits. After the rewarded block, if the interstitial exists and isn't ready, LoadAd is called. Since an interstitial is consumed when shown, this is the only place that preloads the next one. I need to check that RefreshAdUnits runs again after a close. Teardown must also destroy the interstitial next to the rewarded ad, so no listeners survive after psample is cleared.

Tests should cover several things. IsReadyNonRewarded is false before initialization and true once a load succeeds. Showing and closing an interstitial fires the watch event, not the fail event. A display failure fires the fail event. A rewarded ad shown after an interstitial still needs a real reward to count as success, which holds because each show resets the status to 0. And destroying the manager cleans up both ads.